Variable names in the MT35X algorithm classes misdescribe what they hold. The OTP protection check stores the OTP file flag in something called a "fail bit" and the control-byte bit in "isFailed". Command descriptors named for the status register are used to read the OTP control byte, the sector protection register and the global freeze bit. The non-volatile register helpers use descriptors named "Volatile". This makes the checks hard to review. The names should match what each value or command actually is, consistently across the sibling classes, with no change in behaviour.

The OTP check in Run reads _parms.Ref.OtpFileFlag into isFailBitSet. It then issues "Read OTP Array Control Byte" (0x4B, 4-byte address, 8 dummy cycles) at address 0x40 and masks result[0] with 0x01 into isFailed. It throws SpiRegisterVerifyFailed when isFailBitSet != 0 and isFailed == 0. The logic matches the comments, but the names point the wrong way. The first value is a file flag, not a fail bit. The second is the device protection bit, and a value of 0 there means "already protected", not "failed". Someone reading "isFailed == 0" would expect the success path, which is the opposite of what the condition does.

The sibling class that runs the same OTP check already calls the masked bit otpDeviceProtBits, and I am renaming its srecOtpControlByte to otpFileFlag. I'll use otpFileFlag and otpDeviceProtBits here too, so both checks read the same way. I'm keeping "Bits" even though only bit 0 is masked, because it matches the existing name in the other class. The condition, the mask, the exception code and the message text stay as they are.

The command descriptors have the same problem. cmdRdStatusReg holds the OTP control byte read in one class. In another it holds "Read Sector Protection Register" (0x2D) and is later reassigned to "Read Global Freeze Bit" (0xA7). Neither of those is a status register. In the OTP class I'll call it cmdRdOtpControlByte. In the protection class, where one variable covers two different register reads, I'll use the neutral cmdRdRegister rather than declaring a second variable. That keeps the reuse pattern intact and avoids changing any control flow. The same reasoning applies where cmdWrStatusReg is first used for "Write Status Register" and then reassigned to "Read Status Register" for validation. cmdStatusReg covers both uses without claiming the wrong direction.

WriteNonVolatileRegister and ReadNonVolatileRegister use opcodes 0xB1 and 0xB5 with the labels "Write NonV-Reg" and "Read NonV-Reg", but their locals are named cmdWrite/ReadVolatileConfigurationRegister. I'll put "NonVolatile" into those names. The volatile helpers elsewhere in the file presumably keep their own names, and I need to check that the new names don't collide with anything in scope. They are method locals, so a collision is unlikely.

The same cleanup applies to the other MT35X classes. Response locals like resP and res1 become response, the read buffers respond and id become data or buffer, value1 becomes writeData, and smr7 becomes rp. All of these are local renames inside method bodies. Where a renamed variable also appears in an interpolated message, such as the OTP "Programming enabled OTP Array" text or the lock-bit verify message, the interpolation has to follow the rename. The rendered text stays the same. I'll rebuild to confirm every reference was caught, since a missed one fails to compile rather than changing behaviour silently.

Nothing functional should move, so the tests should show that. For the OTP check: with a nonzero OtpFileFlag and a control byte whose bit 0 is clear (0xFE, for example), it must still throw SpiRegisterVerifyFailed. With bit 0 set it must not throw. With OtpFileFlag 0 it must not throw whatever the byte is. A failed ReadDataFifo must still throw before the bit test. The register read and write helpers should still pass the same opcodes, addresses and lengths to the API, and their error messages should render exactly as before.